The About form's link does nothing on platforms that use forward slashes. It checks for da.xml and reads it by joining gsDAAppPath and the file name with a backslash, so the file is never found there. The path should resolve on both kinds of platform.

Right now the click handler in frmAbout builds the da.xml path as gsDAAppPath plus a backslash plus the file name. It uses that path twice: once in the File.Exists guard, which exits the Sub when the file is missing, and once for DA_INI_Path, which it passes to DI5_IniFileReader. Where backslash is not a directory separator, the joined name is not found, the guard exits, and the click silently does nothing. The version_site value is never reached. ModMain, frmArea and NORREDEX3W join paths the same way, so I am switching all of them to forward slashes in the same sweep.

Path.Combine would be the neater choice, but the rest of the project already concatenates strings, and gsAppBinPath depends on a trailing separator. So I am keeping the existing pattern and only swapping the separator. Windows accepts forward slashes too. One thing still needs a look: whether gsDAAppPath ever ends with its own separator, which would produce a doubled slash. A test should put da.xml under gsDAAppPath and check that the reader receives that path.